When both legs of a set operation read the same table, the bottom leg is only described in schema-only mode and its rows never come back, so the result is incomplete. Bottom-leg values are also converted using the bottom leg's column types, while results should follow the top leg's column types.

When the top and bottom table names match (compared with StringUtil.NamesEqual), the code sets flags to 2. That is the schema-only mode, according to the trace text in ExecuteLeg. The comment says the bottom leg is only described there and not read, and nothing brings it back later, so its rows are lost. I want to keep the schema-only describe at this point, probably because both legs can't hold the same table open at once. I'll set a bottomDeferred flag so the bottom leg runs fully once the top leg is done. The code that consumes that flag and re-executes the bottom leg after the top finishes still needs writing and checking.

Separately, the value conversion passes bottomColumns[index]'s data type and scale to ConvertValue. The result set follows the top leg's columns, so converting to topColumns[index] keeps the types consistent. Tests should cover a same-table union returning rows from both legs. They should also cover legs whose column types or scales differ, and confirm those values come out in the top leg's types.